The Vellelix geometry and interop code does not compile cleanly. Several files import Clg, Rst, Adm and VellelixDef as if they were namespaces, and many files carry stale or unused imports. The sources should build without these errors or warnings, and behaviour should stay exactly the same.

This file imports Fenvero.RoSyVision.Vellelix.Extern.Adm, .Clg and .Rst as namespaces. Clg and Rst are probably static classes that hold the native entry points, declared directly in the Extern namespace, which that file also imports. A namespace directive cannot name a type, so the compiler rejects it. Calls in the file are probably made without qualification, such as Clg functions invoked by bare name. I will switch to using static for Clg and Rst so those call sites keep resolving unchanged. The other option is to prefix every call with Clg. or Rst., which touches far more lines for no gain. Adm seems unused here, so I drop it rather than convert it.

The same fix is needed wherever Clg, Rst or VellelixDef are imported this way. While in these files I will also prune imports that no longer resolve or are unused. One edge case is that Clg and Rst both imported statically could expose members with the same name, which would make a call ambiguous, so that needs a look. The test is a clean build with no using-directive diagnostics and no change in runtime behaviour.